In the IXLPivotFields stub class, every explicit interface method starts by getting the instance observer and telling it about the call. The local names make this hard to read. The variable holding the observer is called `stub`, even though it is not the stub. The delegate handed to `Enter` is called `post`, which suggests something that runs after the call, and it does not. Please rename these locals so they say what they hold. Behaviour must not change, and the public handler fields must keep their names, since tests assign them.

Each explicit interface implementation in this class has the same preamble. The Add overloads, Clear, IndexOf, Remove and both GetEnumerator methods cast `this` to IStubObservable, read InstanceObserver into a local called `stub`, and check it for null. If it is set, they bind a typed delegate to the interface method itself, store it in a local called `post`, and pass it to `Enter` with the interface type and the call's arguments. After that, each method runs its handler field if one is set, and otherwise falls back to the default behaviour.

The code is correct. The problem is that the names say the wrong thing. The value read from InstanceObserver is the observer, and the comments around it already say "the observer is told of the call". Calling that local `stub` inside a stub class mixes up the object being faked with the object watching it. `post` is worse. The delegate is passed before any handler runs, and the comments say it exists so the observer records which member was called. It is an identifier for the member, not a continuation. So I will rename `stub` to `observer` and `post` to `callback` in all seven methods. I will not touch the casts, the delegate types or the arguments.

The code invites a bigger cleanup: all seven preambles are nearly the same, so I could move them into one helper that takes the interface type, a Delegate and the arguments. I am not doing that here. The delegate type still has to be written out in each method, because that typed local is what picks the right overload. In the Add methods, `Func<string, IXLPivotField>` and `Func<string, string, IXLPivotField>` choose between the two Add overloads in the method group. A helper would save only the null check and the cast, and it would add an extra frame before the observer runs. A plain rename keeps the change easy to review.

I need to check that the new names clash with nothing. The handler fields are AddString, AddStringString, IndexOfIXLPivotField, RemoveString, GetEnumerator, GetEnumerator01 and the Clear field. The method bodies reach those through `this.`, so a local named `observer` or `callback` would not hide them even if a field had the same name. Still, I will check the full class and any partial parts for members named `observer` or `callback`, so nobody is misled. The public field names stay as they are, because callers set them by name.

Two of the methods need a little more care. In the two GetEnumerator bodies, the delegate is bound through the IEnumerable<IXLPivotField> cast and through the non-generic IEnumerable cast, and each is observed under that interface's type rather than IXLPivotFields. The comment explaining that sits between the two statements I am renaming, so I have to keep it in place and keep the type argument passed to `Enter` exactly as it is. The Clear and Remove bodies have comments after the preamble about the hidden method name and VoidResult. Those do not refer to the locals, so they stay as they are.

Nothing else should need to change, since the locals are private to each method. A test should pin down that behaviour is unchanged. With an observer attached, calling each interface member through the stub should give one `Enter` per call, with the right declaring interface type, a delegate whose target method is that interface member, and the arguments in order. This includes telling the two Add overloads apart. Existing tests that assign the handler fields should keep passing without edits.